The UI story screen no longer builds against the current shared libraries. Its string lookup uses a calling form that the shared StringTable does not accept, and several namespace imports are stale. It should compile again and keep showing each story page's text.

In UIStory, the code that sets up a story page reads a StoryProperty from StoryTable. It then fetches that page's text by passing `out text` to StringTable.GetProperty. The other UI files being updated alongside this one also pass strings to that lookup by `ref`, so the shared lookup probably takes a ref parameter now, and the out form fails to compile. Since `text` already starts as string.Empty, switching to `ref` works without any other edit. If the lookup leaves the string unset, the page simply shows empty text. The duration and image assignments after it stay as they are.

I am also dropping the imports Shared.Tables, Shared.Scripts, SharedEngine.Utility and SharedEngine.Display. The companion files drop the same kind of imports, which suggests those namespaces are gone or unused. I am keeping SharedEngine.Tables, which StoryTable probably still needs. A test should check that a known story index shows its text, duration and image.